Several indicator settings dialogs take their indicator object through a constructor parameter named `ichimoku`, even when the dialog is for RSI, MACD, Genesis or Profit. Their working copies are also called `_callbackRsi` in non-RSI dialogs. These names should match the indicator each dialog edits, so readers aren't misled.

In the `Crsi` constructor, the incoming `Rsi` arrives as `ichimoku` and is stored in `_temp` before `SetSettings` reads it. The name is unclear, and the same pattern repeats in other dialogs: `CProfit`, `Cmacd` and `CGenesisMatrix` all take `ichimoku`. Those three also keep their output object in a field called `_callbackRsi`. Nothing behaves wrongly. The names simply point at the wrong indicator, which makes reviewing or extending these dialogs error-prone. In `Crsi` itself, `_callbackRsi` is already correct, so only the parameter needs renaming to `rsi`.

This is a pure rename. The order of assignments (`_temp` before `SetSettings`, then a fresh instance created afterwards) stays untouched. Every use of the renamed field has to follow: `ScreenName`, `WorkMode`, `TimeFrame`, `SettingsParam`, the callback invoke, and `FileHelper.SaveIndicatorSettingITS`. Callers probably pass the argument positionally, but any named-argument calls would need a look. A build plus a quick open/save of each dialog is enough verification.